Model objects that are deserialized from identical JSON containing unknown fields compare as unequal and usually hash differently, because the extra fields are compared by reference. Equality and hashing should treat the captured extra members by value. Then two such objects are equal and hash alike, which matters for dictionaries, sets and test assertions.

Right now the `Equals` method of this Create spec compares `AdditionalProperties` with `==`, which is reference equality. Several sibling models call `AdditionalProperties.Equals`, and judging from their comments that is an ExpandoObject that does not override `Equals`. So it is still a reference check. `GetHashCode` mixes in the reference hash of that object. The result is that two instances read from the same JSON only match when both have no extra fields. The comments in these files describe that limitation. I'll remove them instead of keeping them.

The raw captured data lives in `_jsonExtensionData`, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` consistent. Comparing the derived ExpandoObject contents by hand would mean writing my own deep comparison for nested values. The null guards on `AdditionalProperties` stay as they are in each model. I believe DeepEquals handles null tokens, but that should be checked. The same edit applies to the other generated models. A test should deserialize identical JSON with an unknown field twice and assert that the two objects are equal and hash alike, and that a differing extra value makes them unequal.